The integration test ExternalLoyaltyChecksInGivesLoyaltyWithPhotoAndLimitsAndChecksOut is skipped under Issue 10. After the check-in it reads a JSON property that the getLoyalty answer does not have, and fails with KeyNotFoundException. The order editing the test depends on already works. The test should run again and check the wallet balance the app really receives, so the external-loyalty check-in, limits and check-out flow is covered.

The skip reason says where the test breaks. The order editing works, but after the check-in the test asks for a property the answer lacks. The call to /api/op/getLoyalty reads GetProperty("Wallets")[1].GetProperty("Balance"). The multipart assertion a few lines earlier goes through Loyalty(multipart) and reads lowercase "wallets" and "balance". The paymentLimits read uses "bonusSum". So the answers are probably serialized in camelCase, and JsonElement.GetProperty matches names case-sensitively, which explains the KeyNotFoundException. The test is wrong here, not the server, so I change the test's reads and leave the server alone.

I switch the read to "wallets" and "balance", keep the expected 500m at index 1, and drop the Skip so the Fact runs again. I could make the lookup case-insensitive, but that would hide the real casing the app depends on. Matching the exact camelCase names pins down the actual contract. The rest of the flow stays the same, including the uncheckin call that expects 500 because the plug-in's check fails. The test should confirm that the second wallet reported after check-in holds 500.